When two sound effects are requested close together, before the first one's delay runs out, both plays use the clip from the later request, so the earlier sound is lost and the later one plays twice. Each request should play its own clip.

Right now audioClipSound writes its clip number into the single `number` field and schedules audioplaysound with Invoke. If a second call lands before the first Invoke fires, it overwrites `number`. When both invocations run, both read the later value. The fix is to keep every pending number instead of only the latest. A Queue<int> fits: enqueue in audioClipSound and dequeue at the start of audioplaysound. I can keep `number` as the field the rest of audioplaysound already reads, so the body after the dequeue stays as it is.

A queue assumes the Invokes fire in the order they were made. That holds when every call uses the same delay. The callers I know of pass 0f, and I'll note the assumption in the doc comment. Switching to per-call coroutines would avoid the ordering assumption, but that is a bigger change than this bug needs. One edge case: CancelInvoke on this component would leave stale entries in the queue. That probably doesn't happen, but it's worth a check. A test should fire two different clip numbers back to back and assert that each one plays once, in order.